The conquer UI no longer builds against the current shared definitions. The player data records now carry a profession id type that `CreateCharacter` does not accept directly. The old `ChatType` values used when sharing a conquer video are also out of step with the chat channel enum the rest of the client uses. Sharing a replay to the guild or world channel, and spawning player models in the conquer ranking view, should compile again and keep working as before.

Today the ranking refresh walks `dataList` and either replaces a `PlayerList` entry whose name no longer matches or appends a new one. Both paths call `m_characterFactory.CreateCharacter` and pass `dataList[i].proId` straight through. The profession field on the data record is probably no longer an `int`, likely an enum or a wider integer after the other shared changes. The factory still takes an `int`, so this call no longer matches. An explicit `(int)` cast at both call sites is the smallest fix. Changing the factory signature would ripple into every other caller. I should still check that no profession value falls outside `int` range, though ids like this almost certainly fit.

The two share handlers pass `(int)ChatType.CHAT_TYPE_UNION` and `(int)ChatType.CHAT_TYPE_ALL` to `ConquerSystem.sendConquerShareVideo`. The channel enum the chat code now works with is `EChatType`, so I switch to `EChatType_Family` for the guild share and `EChatType_World` for the public one. The comment about needing a guild still holds. What I have to confirm is that the numeric values of `EChatType` are the ones the server expects for this message. If they differ from the old `ChatType` numbers, the share goes to the wrong channel without any error. The record id cast from long to int is unchanged.

A test should pin down that guild sharing sends the family channel value and world sharing sends the world value. It should also check that a ranking refresh spawns characters with the right profession model.